Loading a report can leave it in a broken state. If anything throws during loading, the table event handlers are never reattached, so later edits on the report quietly stop triggering their usual behaviour. XML import also crashes instead of rejecting the file when the header's BilansLacznyDla element is empty, or when the report has no aggregate unit assigned. Loading should always restore events, and import should fail cleanly in those cases.

In the load method, the table events are detached, data is loaded, and statuses are configured in batch mode. Only then is PodepnijZdarzeniaTabel called, as the last statement inside the try. Any exception along the way skips that call, and the catch just rethrows. The report is then left without its table event handlers. Moving the reattach call into a finally block makes it run on both the success and the failure path. That is the smallest change that restores the invariant. I leave the existing catch alone; its rethrow loses the stack trace, but that is a separate matter. One edge case: if PodepnijZdarzeniaTabel itself throws from the finally, it would replace the original exception. That seems acceptable here.

In ImportXMLCzyPrawidloweSprawozdanie, the code checks only that the BilansLacznyDla element exists. It then reads its FirstChild.Value in three places. An empty element gives a null FirstChild and a null reference exception. I extend the existing null check so that an empty element takes the same error-logging path and returns false. Separately, AgrJednostkiID is cast straight to Guid, which throws when the value is DBNull. Guarding with an "is Guid" check means a report with no unit simply fails the match. Code after that branch, which I still need to check, then decides the result.

Tests should pin down three things. Events are reattached after a load that throws. An empty BilansLacznyDla logs the error and returns false. A DBNull AgrJednostkiID does not throw.